The aim-tracking component throws a null reference every frame when its gun transform is missing, for instance when the "anchor" child lookup during Awake finds nothing. Aim tracking should keep updating the target position without erroring in that case, so a misconfigured object doesn't spam exceptions or break the frame.

Right now the update path converts a viewport point to a world point through the main camera, moves `target` there, and then unconditionally calls `gunTrans.LookAt(target)` followed by a small `Rotate(2f,0,0)` pitch. The task says `gunTrans` comes from an "anchor" child lookup in Awake, and that lookup can come back empty. When it does, the LookAt call dereferences null on every tick.

I'll wrap only the LookAt and the pitch in a null check on `gunTrans` and leave the target positioning as it is, so the aim point still tracks even without a gun to orient. The two calls have to stay together and in that order, because LookAt replaces the whole rotation, and I'll extend the comment to note why the guard is there. `ResetPosition` and the other files probably need a look for the same unguarded use. A test should build the object with no "anchor" child, run the update, and confirm there is no exception and that `target.position` is still set.